The core's local SOCKS inbound on loopback accepts any connection from the machine, so other programs can route traffic through it. The inbound should require a per-session username and password, so that only this program's own requests can use the proxy.

The ports helper already parses the core config JSON. For example, LoopbackSocksPort finds a loopback SOCKS inbound and reads its port. Nothing, though, rewrites the inbound's settings, so the generated config probably leaves auth open. I want a static method that takes the config JSON and a LoopbackSocksCredential. For each JsonObject in "inbounds" that IsLoopbackSocks accepts, it sets "auth" to "password" and "accounts" to a single entry holding user and pass. It replaces any existing accounts instead of merging with them. If an inbound has no "settings" object, the method creates one.

It returns null when the JSON throws JsonException or when no matching inbound exists. That way callers can tell "nothing guarded" apart from success and avoid running an unguarded config. Callers still need a look. They must generate the credential per session, apply it before launching the core, and use it in their own SOCKS client. Tests should cover multiple inbounds, a missing settings object, non-loopback inbounds being left untouched, malformed JSON, and a config with no SOCKS inbound.